The store that tracks which equippable items are new to the player keeps that collection in a private field whose name is misspelled ("Equippaple"). The typo makes the code harder to search and read, and it invites the same mistake in new code. The field should carry the correct spelling everywhere it is used inside the class. Nothing the player sees should change: saved data, new-item counts, pop-ups and "seen" tracking must work exactly as before.

The class holds a static PlayerDataStringCollection named newEquippapleItems. Load creates it with the key "new_equippable_items" and -1 as the second argument, and Unload sets it to null. The NewEquippableItems property reads it through AsList and maps each reference through EquippableItemStore.Get. RecordNewItem adds to it, RecordNewItemSeen(string) removes from it, and IsItemNew checks it with Contains after a null-or-empty guard. The only problem is the misspelled identifier. The persisted key is already spelled correctly, so stored player data does not depend on the field name.

The field is private and static, so every reference to it lives in this class. I can rename it in place without touching callers: the declaration, Load, Unload, the NewEquippableItems getter, RecordNewItem, RecordNewItemSeen and IsItemNew. The corrected name differs from the existing property NewEquippableItems only in the case of the first letter. C# treats those as two separate identifiers, so there is no clash, but I need to keep the lowercase form at each site so the property does not end up reading itself. The event key EventKeys.NewEquippapleItemRecieved has similar spelling issues, but it is defined outside this class and may have listeners elsewhere. I leave it out of this rename, and it still needs a separate look.

Behaviour should stay identical, so any test only has to confirm that. After Load, RecordNewItem should make IsItemNew return true and add the reference to ItemsToShowPopUpFor. RecordNewItemSeen should make IsItemNew false again. Load after Unload should still read from the same "new_equippable_items" collection.